The desktop softphone forgets which microphone and speaker were chosen when it restarts. It also drops the account from memory when forgetting an account fails to save. Restarting should bring back the stored devices. A failed save or reconfigure when forgetting an account should leave the account in place and tell the user why.

Today StartViewModel in the test environment always builds a bare MainViewModel, so a test cannot reach the engine behind it. A test of the restored microphone needs to read the core's InputAudioDevice directly. Checking only DesktopPreferencesStore shows the id was saved, not that the engine uses it. So I'm adding an optional LinphoneSoftphoneService parameter. When the test passes one in, I build the view model with that phone, a ProvisioningClient over a fresh HttpClient, and a SecureCredentialStore. When it passes none, the default constructor stays as it is.

On the view-model side, after start-up I apply _preferredInputDeviceId and _preferredOutputDeviceId. Forgetting an account restores the previous vault and shows the error if SaveVaultAsync or ConfigureAccountsAsync throws. A test blocks vault.json with a directory and expects the notification to name the file while the active extension stays "Ramal 200". The test then puts the vault back and forgets normally.